Several lookup dialogs in Presentacion.Ayudas, such as the advance-purchase-type help form, still name their Load, Activated and KeyPress handlers frmAyudaPlanContable_*. This is a leftover from the chart-of-accounts dialog. It makes the handlers misleading when navigating or debugging. Each form's handlers should carry that form's own name.

The Tipos de Anticipos de Compra help form wires its Load, Activated and KeyPress events to methods called frmAyudaPlanContable_Load, frmAyudaPlanContable_Activated and frmAyudaPlanContable_KeyPress. The names point at the chart-of-accounts help even though the bodies handle this dialog: load-time setup, the first-activation data load, and turning Enter in the filter box into Tab. Sibling help forms (almacenes, tipos de compra, notas de ventas, seguridad tipos de proceso) have the same naming, so searching for a handler lands in the wrong form. I am renaming each handler to frmAyudaTipoAnticipoCompra_* and leaving the bodies untouched, so behaviour stays identical.

The designer's InitializeComponent subscribes by method name. Its Activated, Load and KeyPress lines must change in the same step, or the build breaks. I leave frmempresas_KeyDown alone for now, although it is equally misnamed. There is no logic to test. What needs pinning is that the project compiles and that the dialog still loads data once on first activation and still responds to Enter in the filter. I should also still check for any reflection or string-based references to the old names.